The save, merge, split and remove-root-domain actions always report success, even when the work failed. If the save folder no longer exists, the displayed search cannot be written. If a background job throws, the user still sees "File is saved." or "Merging of files is completed successfully." and believes the output exists.

Each of these actions should show the real error message when it fails, and the success text only when it succeeds. Pressing save-all a second time while a save-all is already running should say the application is busy and do nothing. This matters because otherwise users trust files that were never produced.

Today the displayed-search save calls SearchClass.SaveDisplayedSearch directly on the UI thread. It then hides savePictureBox and savingLabel and always shows "File is saved.". An exception there, for example from a missing folder, escapes the click handler before the indicators are hidden. The RunWorkerCompleted handlers for save-all, merge, split and root-domain removal ignore e.Error entirely. A BackgroundWorker hands an exception from DoWork to that event, so a failed job reaches the handler looking just like a successful one, and the fixed success text is shown.

For the synchronous save I catch the exception around the call and keep its message in a string that starts as "File is saved.". This keeps the hide/disable steps running on both paths and keeps one MessageBox.Show at the end. Letting the exception propagate would leave the saving indicator on screen. In each completed handler I branch on e.Error and show e.Error.Message, otherwise the existing success text. The indicators are already hidden before that branch, so they are hidden in both cases. I am not adding e.Cancelled handling here, because these workers probably do not support cancellation; the import worker elsewhere does and gets its own branch. The same e.Error pattern goes into the database-delete, processing and import handlers in the other form. The processing worker's empty-database early return becomes an exception, so the user actually sees "Database is empty." instead of a false success.

Save-all calls RunWorkerAsync on saveSearchBackgroundWorker. Calling it again while IsBusy throws, so I check IsBusy first, show "Application is busy." and return, mirroring the search button. While I am in the line-count helper, the Process is never disposed after WaitForExit, so I dispose it there.

Tests should pin down three things. Saving to a vanished folder shows the exception's message, not "File is saved.". A failing merge, split or root-domain job surfaces its error text. Clicking save-all twice before messages are pumped yields "Application is busy." followed by one completion message. This is why the Find and ShowPage helpers move into the shared fixture, beside new Field and Click helpers: Click presses buttons back-to-back, answers message boxes and collects their texts in order.